The application control UI code still sits under the old NorveVia.Draveza.UI namespace, while the product's UI code is moving to NorveVia.Kis.UI. The mismatch keeps cross-references inconsistent. This service and its dependents should live in the new namespace so that everything resolves together.

This service file declares itself in NorveVia.Draveza.UI.ApplicationControl.Service. It imports the ApplicationManager view models and the TrustedApplications settings service from their Draveza namespaces. Its comment says each operation opens its own isolated session and disposes it at the end of its using block. I want to move only the namespace and leave that behaviour and the NorveVia.Platform and NorveVia.UI.Framework imports alone. Renaming just one file would break compilation. The view models and the rules-edit dialogs import ApplicationControl.Service and HipsAvailabilityChecker is declared in it, so the rename has to go through every file in the same pass.

I am swapping the Draveza segment for Kis. I am not adding aliases or a global using, because aliases would keep both names alive and hide the code that still needs migrating. XAML xmlns mappings, DI registrations and any reflection-based type names probably still need a look. The test to pin down is that the solution builds, and that types from the ApplicationControl.Service namespace still resolve and load at runtime.